After this manager's config is cleared, GEStoryCreate events are silently ignored until Init runs again, so story/cutscene creation stops working after a config clear or reload. The story-creation handler should stay active after clearing, and be registered exactly once so events never fire twice.

Right now the config-clear routine frees m_ResourcePathMap and then calls RemoveProcessFunction for GEStoryCreate with OnStoryCreate. That strips the handler Init registered, so OnStoryCreate never runs again unless Init is called a second time. Clearing config should not cut the manager off from events. The same pattern exists in CreatePlayerManager for GELoginGameEnd and in the help manager for its four dynamic-help handlers, so I am fixing all of them the same way.

I could simply delete the removal. But then, if Init runs again after a clear, it might add a second copy of the handler, depending on whether AddProcessFunction de-duplicates, which I still need to check. Removing and then adding gives exactly one registration whether or not the handler was present before. It also relies on RemoveProcessFunction matching a freshly constructed delegate by method and target, which C# delegate equality provides.

One edge case: OnStoryCreate may now fire while the config is cleared and the map is null. I need to check how it copes with missing config.

A test should show that after one or more clears, raising GEStoryCreate calls OnStoryCreate exactly once, and that it still runs once after Init.